The static reset in Game still clears TrafficAI.PlayerKnimtec and the StayCarOpisate cash and timer fields. Those are no longer part of the game, and these references keep the reset from building. The reset should keep clearing every other piece of gameplay state as before.

The reset block sets a long run of static fields back to defaults: reviw's input flags and volumes, GamePlayMenu's game-over flags, TrafficAI.GameOver and PlayerKnimtec, StayCarOpisate's OppsiteCash, LastTimeStay, OpsiteTimeCount and OpsiteTimeCountInt, then GameScoringManager.TotalCash and IAPManager.instance. The trouble is only the PlayerKnimtec flag and the StayCarOpisate members. Nothing else in this file changes, so the fix is local: drop those assignments and keep TrafficAI.GameOver = false. I am not adding replacements or stubs for the dropped fields, because that would keep dead state alive just to be reset.

I still need to search the project for any other place that reads or writes PlayerKnimtec or the StayCarOpisate counters. If something still depends on them, that code will probably need its own cleanup. A check should confirm two things. First, the reset compiles and runs. Second, after it runs, TrafficAI.GameOver, the GamePlayMenu flags and TotalCash are still back at their defaults.